Turning an attribute mask into its text form breaks in TriState mode when the mask's state dictionary has no entry for some attribute. Instead of producing text, the formatter fails on the dictionary lookup. In TriState, a missing entry should count as plainly included, so the text matches what Binary mode gives when that attribute is set to Include. This matters because masks built from partial dictionaries should not crash when displayed or saved. A mask should also survive saving to XML and loading back with the same value and text.

The formatter decides whether to write an attribute with the "a" prefix using the test `(maskSelectionMode != TriState && !maskStates.ContainsKey(attribute)) || maskStates[attribute] == IncludeAll`. In TriState mode with a missing key, the left side is false, so evaluation moves on to `maskStates[attribute]`, and the indexer throws on the absent key. Outside TriState the left side short-circuits, so the crash is specific to TriState. The comment above the check already says a missing key means "a" only outside TriState, so the intent is clear and only the expression is wrong.

I'll restructure it as a conditional on `ContainsKey`. When the key is missing, the result is `maskSelectionMode != TriState`. When it is present, the result is `maskStates[attribute] == IncludeAll`. This never indexes a missing key, and it keeps the existing behaviour for every case that didn't throw. A missing key in TriState then fails the "a" check and should fall through to the same later branches as an Include entry. I still need to confirm that those branches don't also index the dictionary directly, or the crash would just move further down.

One test should pin the equivalence directly. A TriState dictionary holding only Colour as Exclude should format to the same text as a Binary dictionary built from `AllMaskEntries`, with Colour set to Exclude and everything else Include. I'll call `FormatAttributeMaskToText` with the same final argument in both cases. A second test should cover persistence. It sets Colour and Time on a Binary mask, saves it through an `XmlWriter`, and loads it into a fresh mask from the document element. It then checks that both `MaskValue` and `MaskText` match. That test needs `ProviderBase.Executor` set to a `ScriptExecutor` first, probably because setting the mask goes through the provider layer.